Saving the config from the Presets page can lose or misplace work. Say I queue an equipment weight edit while preset "Beta" is loaded, then switch to "Alpha" and click Save Config. The edit should land in Beta, the preset I made it on, and Alpha's files should stay as they were. Instead the edit goes to whatever preset the config now names. Also, switching to a preset folder that has no tier files should fail the save and leave the config file untouched. Today the config is written before the preset load fails.

Right now ModConfig's save path writes the config and blacklist files first. After that it either saves the preset data or reloads from the newly chosen preset. DataLoader.SavePresetData works out its target folder from GetDataFolder(modPath), and that folder comes from the live ModConfig.Config.PresetName. So when the user changes the preset name and has pending tier edits in the same save, the edits made against Beta's loaded data get written into Alpha's folder. There is a second problem too. If the reload from the new preset throws, for example because the folder has no tier files, the config file already names the broken preset, and the next startup would try to load it.

For the first problem, DataLoader should remember the folder that AllTierDataClean was actually read from, and SavePresetData should write back there. I'll set it in AssignJsonDataFromPreset only after every file has been read, because that method replaces AllTierDataClean only on a full read. A failed load then leaves the old data and the old folder together. If nothing has been loaded yet, I fall back to GetDataFolder. I could instead have the Presets page save the old preset's data before changing the name, but that puts ordering rules into the UI. Tying the write target to the data itself keeps the invariant in one place.

For the second problem, I move the two file writes in ModConfig after the preset save and reload, inside the same RunExclusive block. An exception from AssignJsonDataFromPreset then aborts the save before either file is touched. OriginalConfig is only updated after the writes, so the pending-changes state also stays put. I'll add a comment there, since the order now matters.

In the test file I'll pull the "copy the shipped Data folder into Presets/<name>" loop out of the existing load test into a SeedPreset helper that returns the path. I'll also pull the MudSelect open-and-click sequence into SelectPreset, because the new tests need both several times.

The first new test seeds Alpha and Beta. It sets UsePreset and PresetName to Beta on both Config and OriginalConfig, loads Beta through DataLoader, and renders the page. Then it queues a weight of 42 for the Ops-Core helmet in MainLayout.EquipmentWeightChanges under the Tier1 PmcUsec Headwear key. It selects Alpha and saves. The assertions are that the config now names Alpha, that Beta's Tier1_equipment.json has 42 for that item under PmcUsec Headwear, and that Alpha's file is byte-for-byte unchanged. I'll keep the Ops-Core id in a constant since it appears twice. Whether the queued weight change actually flips presetFilesChanged depends on how MainLayout builds the save call, which I still need to check. If it doesn't, the Beta assertion will show it.

The second test creates an empty Presets/x folder, records the config text, ticks the preset checkbox, selects x, and saves. The page should show "Config failed to save." and the config file text must be identical to before. This covers both the error path and the new write order. The existing load test keeps its behaviour and only switches to the helpers.